The battle lobby tests check refusals too loosely. When inviting an id that nobody online has, the test only waits for the error pop-up and clicks its confirm. It never checks that the server actually answered the invite with a failure. In the URI-link join case, the test waits for the pop-up to appear but leaves it open. That can leak into later steps or later tests. Each refusal test should confirm that the server's reply reports a failed result. It should also close the pop-up it raised, so the panel is left idle for whatever runs next.

Today the invite-by-id step types "nobody" into m_UserIdInputField, clicks m_InviteByIdButton, and waits until HintPanel's m_CanvasGroup becomes interactable. It then reaches into m_Buttons by reflection for the "確認" field and invokes it. Nothing checks what the server said; any pop-up would satisfy the test. The URI-link case does check its reply for "\"result\":0". But it stops after waiting for the panel to become interactable and never dismisses it. The HintPanel is left up with its canvas group interactable. That probably makes later waits on the same panel pass too early, and probably blocks later UI clicks.

I will subscribe to ClientData.Instance.WaitCommand("member_invite").Event_OnDone before clicking invite and capture the reply string. Then I wait for it and assert it contains "\"result\":0", the same check the link test already does. That pins the refusal to the server's actual answer rather than to a pop-up that anything could raise. Subscribing before the click matters, so a fast reply is not missed.

Dismissing the pop-up is now needed in two places, so I will pull it into a small static helper. It waits for the canvas group to turn interactable, invokes the confirm button through the same reflection path, and then waits until the canvas group is no longer interactable. That last wait is what the existing code lacks: it proves the panel really closed before the test moves on. Both the invite refusal and the link refusal will call it.

The IsTeamCreated assertion in the link case stays after the close. I should still check that no other test depends on the panel being left open.